When a single kill gives the player more than one level's worth of experience, the game grants that kill's experience again for every extra level-up. A kill that carries several levels therefore pays out its experience several times over. The player should get each kill's experience exactly once. Every level that experience covers should still be taken from that one kill, with the level-up alarm and rewards for each, and the next kill should add its own experience once as normal.

Today ExpReward calls PlayerGameInfo.AddExp with the unit's reward rate. It then opens the level-up alarm, updates the achievement and the EXP UI, and, while GetCurExpRate() is still above 1, calls itself with the same unit. That recursive call runs AddExp again, so each extra level-up re-adds the kill's experience. The comment even says the loop relies on AddExp lowering the rate after a level-up, but the kill's experience still goes in on every pass. The fix is for the recursive call to take the next pending level-up without adding anything.

I'll give ExpReward a bAddExp parameter that defaults to true, so outside callers don't change. The recursive call passes false. On that path it uses PlayerGameInfo.CheckExpLevelUp(), which I expect to report and apply a level-up from the experience already held. That needs checking in PlayerGameInfo. The recursion guard stays on GetCurExpRate() > 1f, so termination still depends on each level-up lowering the rate. I'm keeping the recursion rather than rewriting it as a loop so the alarm, achievement and UI updates still run once per level. I'll also rewrite the comment. A test should give the player several levels of unused experience, kill one unit, and check that the level is right. It should then confirm that this kill and the next each add the same single share of experience.